The update mode names on the property grid read like event hooks ("on property validated", "on property changed"), but they really choose whether all properties or only changed ones are written back from a post. The API is moving to AllProperties and ChangedProperties. The sample controllers must use the new names and keep their current behaviour.

The convenience overloads of CreateWebPropertyGridBuilder in this base controller fill in defaults and pass UpdateMode.OnPropertyValidated with firstControlID. These are the overload that takes a form and a PropertySort, the one that takes only a form, and the form-less one used by GET actions. Once the enum member becomes AllProperties, those calls no longer compile. The mapping is one to one: OnPropertyValidated becomes AllProperties and OnPropertyChanged becomes ChangedProperties. So the defaults stay the same mode under a new name, and no sample behaviour should shift. I keep the sort and control-ID defaults exactly as they are and update the comment that names the default mode.

Other controllers also call the full overload directly. The two-grid meal sample and the UpdateModes action need the same rename, including the comment that maps id "0", "2" and anything else to a mode. PropertySort.NoSorting is renamed to NoSort in the same sweep, so the PropertySorting action changes too. I still need to search views and other controllers for any remaining old names. A test should check that each sample page still builds its grids and that posted values update all properties by default.